LanguageComboBox only raises LanguageChanged when the user picks a language from the list. When code sets PreferredUICulture or reloads UserUICultures, the selection changes silently and listeners never learn the active language. The event should fire on every change of the selected language, however it happens, so the UI language always stays in step with the box.

Today the event comes from OnSelectionChangeCommitted, which reports only user commits. Programmatic selection, such as the PreferredUICulture setter or the UserUICultures setter that ends by assigning PreferredUICulture, changes the selection without notifying anyone. I am moving the raise into OnSelectedIndexChanged. That override fires for both user and code changes. I guard it with SelectedIndex > -1, so a cleared or empty selection never reports a bogus culture. I am not adding a separate raise inside the PreferredUICulture setter, because that would leave other selection paths uncovered and could double-fire.

Switching to SelectedIndexChanged exposes an ordering problem in the UserUICultures setter. Assigning DataSource already selects the first item and raises SelectedIndexChanged. At that moment DisplayMember and ValueMember are still unset, so PreferredUICulture probably reads the wrong value. I therefore set both members before DataSource. Even then, reloading the list can raise the event once for the first item and again for the preferred one, so subscribers must tolerate repeats.

A test should pin three things:
- setting PreferredUICulture raises LanguageChanged with that culture;
- a user selection still raises it;
- nothing is raised with SelectedIndex at -1.